In the Manager, each product opens on its own UI thread, and under Mono on X11 this is unreliable. Mono only handles one window thread properly, so the Manager has to block while a product window is being created. The goal is for every product to open in the Manager's own thread and still keep its row in the viewer, its messages and its link. Closing the Manager should close the open products one at a time, so that one product's confirmation dialog doesn't compete with the others' windows closing.

At present `Producto.arranca` starts an STA thread for each product. It takes `ThreadId` from the managed thread id and waits on an event until the window is shown. `producto_terminado` then clears `hilo`, and the Manager closes only once no product has a thread left. `FormMaster_Closing` walks every product and calls `cierra_producto` on each one that has a host. With everything on one thread, several close requests at once mean one product's modal "save?" dialog is up while the other windows are being torn down around it. I'm moving products onto the Manager's thread, which means `hilo` goes away. `ThreadId` still has to identify a product for `Visor1` and for the messages, so I'll assign it when the buttons are set up: the product's position plus one, which keeps it nonzero.

"Running" now means `host != null`. Closing goes through the products in order. It cancels the close, marks `cerrando`, asks the first open product to close, and returns. When that product's form closes, `producto_terminado` sees `cerrando` and calls `Close()` again. That either moves on to the next open product or lets the Manager close. If a product cancels its own close, the sequence stops there, which seems right to me. The links exist from startup as empty entries, so products opened earlier can see later ones. Tests need to check that `Myowner.ThreadId` is 4 for the fourth product, that the viewer rows follow the opening order, and that the Manager closes once the last product has finished.